Enumerating Citrex devices can bring the application down. If the device lookup fails, the exception is never caught and is never logged. The lookup should fail quietly, log the error message, and return whatever device list is available, so the caller keeps running.

GetCitrexDevices wraps the creation, Start and Join of a worker thread in a try/catch. The actual call, DevicePorts.GeCitrextDevices, runs inside the thread's lambda. An exception thrown on that thread never propagates to the thread that called Join, so the catch around it is dead code. An unhandled exception on a plain Thread probably tears down the process. I am moving the try/catch inside the lambda so the enumeration itself is guarded, and the Debug.WriteLine logging actually runs. Start and Join stay outside, so the method remains synchronous.

On failure, m_citrexDevices keeps its previous value, which is possibly null, and that is returned. Callers probably need a look for that case. The same mistake exists in GetPf300ProDevices, so I am fixing it identically there. A test should make the lookup throw and check that the method returns without the exception escaping.